When the app resumes after the restart timeout has passed, or on a new calendar day, it restarts twice instead of once. Resuming should trigger exactly one restart. Separately, a stale "no connection pending" state can linger after connectivity changes and should be cleared.

The timeout check compares tTimeElapsed with Config.RestartTimeoutThreshold, and on a true result it calls AppContent.Instance.RestartApplication() before returning true. CheckIfNextDay does the same when DateTime.Now.Date is later than m_DateLastOpened. The existing comment says HandleOnAppResumed also calls RestartApplication when either check returns true, so each trigger restarts the app twice. I could drop the restart from HandleOnAppResumed instead, but then the checks would be both predicates and side effects. Keeping them as pure checks and leaving the single restart in HandleOnAppResumed is cleaner. I still need to look at any other callers of these checks that might rely on the internal restart. A test should assert exactly one RestartApplication call on resume for the timeout case and for the next-day case.

In the connection-restored path, the code cancels m_TimeoutForNoNetwork but sets IsNoConnectionPending to true only while IsNoConnectionShown is true. Nothing ever resets it, so an earlier pending flag can survive. I will reset it to false right after cancelling the timeout, so the flag is true only when the no-connection screen is currently shown.